The physics gun's right-click launch pushes the held object sideways as well as forward. The sideways push comes from the object's world position being mixed into the force. Launched objects should fly straight along the camera's forward direction wherever they are in the level, and the test should catch drift.

In physGun, a right mouse click while holding plays the particle effect and adds a force to the body. That force is the object's world position plus the camera forward times launchForce, scaled by mass over 0.2. Adding the position is a mistake. Near the origin it adds almost nothing, which is probably why the existing test passes. Away from the origin, the launch picks up a large component along the object's position. The fix is to drop the position term so the force is only the scaled forward vector. I won't try to offset or normalise the position, because nothing needs it.

The hold-and-launch test should pin this down. It needs to place the gun and crate far from the origin on x, 600 with the crate at z 5. After the launch it should assert that x velocity stays under 1, while keeping the existing checks: the particles play, gravity is back on, and z velocity is above 20.